The data access code for the SEO manager's URL store carries small bits of noise that make it harder to read and review. Several repository methods put a query result into a local variable only to return it on the next line. The IsMaster filter value is written with a redundant `(int)` cast on a literal that is already an int, and a debug message goes through a pointless string.Format with no arguments. I want these tidied so the code reads plainly, with no change at all to what is queried, returned or logged.

The repository methods that build a parameter dictionary and query the URL store all end the same way. They call GetStoreUrlDatas.Find<UrlData>(parameters), sometimes followed by FirstOrDefault, a Where on ObjectId and ToList, or just ToList. The result goes into a local, urlData or urlDatas, and the next line returns that local. GetAllUrlDatas does the same with LoadAll<UrlData>().ToList(). The local is never used for anything else, so each method can return the expression directly. That is a mechanical rewrite and the returned value is the same.

The IsMaster entries in the parameter dictionaries are written as (int) 1. The literal 1 is already an int, and other entries in the same file, such as CustomSetting set to 1 and the HttpStatus values, are written without a cast. Removing the cast makes the style consistent. I still need to be careful here. The dictionary value is probably typed as object, so the literal gets boxed either way, and with or without the cast it boxes as Int32. The Dynamic Data Store comparison therefore sees exactly the same value.

In the DeleteAll path, _log.Debug(string.Format("Deleted all URLs")) passes a constant format string with no arguments. That returns the same text, so I can pass the string literal straight to Debug. Because the string has no braces, dropping the Format call cannot change how it is interpreted.

I am deliberately not changing control flow or query semantics. The FirstOrDefault calls stay, so null is still returned when nothing matches. The Where filter on notUrlDataId stays where it is, after Find, so the store query and the in-memory filtering keep their current order. The method that returns the Find result without ToList still returns that result as it is today, so it does not become eagerly materialized.

The same kind of cleanup is happening elsewhere in the solution. In the core URL service, empty-if/else blocks around masterUrl become a plain null check, and temporaries are dropped before returns. In the initialization module, String.Format calls with no arguments go away, and so does a redundant cast on ContentReference.WasteBasket. In the presentation and package-initializer code, fully qualified GlobalSettingsDds names are shortened. For the shortened names, I still need to confirm that the relevant using directive is in scope in each file so the code keeps compiling. None of this touches this file's public signatures, so callers need no changes.

Behaviour should stay identical, so existing tests are the right guard. Lookups of the master URL by node and language, and by site and raw route, should still return the single matching record or null. The lookup that excludes a given ObjectId should still leave that one out. GetAllUrlDatas should return every stored row, and DeleteAll should still log "Deleted all URLs" and report success. If there is no coverage for the IsMaster filter, a test that stores one master and one non-master row and checks that only the master comes back would pin down that dropping the cast did not alter the query.